The rubber-band selection in the diagram editor computes its rectangle from the drag start and the current point in two places: once for drawing the dashed outline and once for picking the elements inside it. The two copies of that corner-sorting logic could drift apart, and the outline would then stop matching what gets selected. They should share a single definition so the drawn box always equals the selection area, including when dragging up or left.

Right now the drag-rectangle painting code and SelectInRectangle each build their own Rectangle.FromLTRB from dragStart and (x, y). Each sorts the corners with Math.Min and Math.Max so that a drag toward the upper left still gives a positive width and height. The logic is the same today, but it is duplicated, and only the painting copy carries the comment that explains the sorting. If someone changes one copy, for example by adjusting for zoom or inclusive edges, the dashed outline and the set passed to Painter.SelectInRect would disagree without any warning.

I'll move the computation into a small private helper that takes x and y, and have both callers use it. The comment explaining the corner sort moves onto the helper. I prefer this to a shared field holding the current rectangle, because the rectangle is cheap to recompute and a field would add state that must be kept in sync during the drag. Behaviour should not change. A test can pin that down: drag from a point to another above and to its left, then check that the elements inside the swept area become selected, exactly as they would with a downward-right drag over the same area.